The node load's eccentricity-type parameter still defaults to the old `eEccType.Center` name, which no longer matches the renamed eccentricity enum used elsewhere. It should default to the centroid value the other load and support types use. The preview geometry's `Shafts` should also support count and indexing like its sibling collections.

Right now NodeLoad's `EccType` parameter is built with `new EnumParam<eEccType>(eEccType.Center)`. The other types have moved to the renamed members: SupportPoint, LineLoad and Beam now use `EccType_C` for the centroid/beam-axis case, and Beam switches on `EccType_C`, `EccType_BL` and so on. So `Center` is probably gone or stale, and this file needs the same rename. I'm choosing `EccType_C` rather than a corner value because it matches every sibling type. A user who leaves the input unset then gets an unshifted load position, as before. I should check that the string resources for the `EccType` name and description don't mention the old member name.

In the nested preview-geometry class, `Shafts` is exposed as `IEnumerable<Line>`, while `MomentShafts` and `Arcs` are already `IReadOnlyList`. Narrowing it to `IReadOnlyList<Line>` keeps them consistent and gives callers `Count` and indexing without copying. This works only if the backing `shafts` field is a list or array, which it probably is; I'll confirm. A test should pin down that the NodeLoad parameter's default is `EccType_C` and that `Shafts` supports indexed access.